Three problems on the communication side. The Wi‑Fi lookup lists nearby networks, but the list stops at the network we are connected to, so any network found after it never shows up. The UDP link cannot send to a broadcast address. If the link hits a socket error, or its port is already taken, the port stays held and the "on" state stays set, so the link cannot be restarted without restarting the app. Finally, a COM connection built from a combo box should stay tied to that box.

The network scan walks `EnumerateBssNetworks()`, adds each entry to `lstSSID`, and on the first SSID that matches `rtn.strSSID` records its BSSID and interface id and then breaks. The break is the whole cause of the short list: any network after the connected one is never added. Dropping it is enough to list everything. Then the match must only take the first hit, because a network with several access points appears more than once and a later BSSID would overwrite the first. Guarding on `rtn.strBSSID == ""` keeps the first one. That guard probably depends on `strBSSID` starting empty for each call, so I still need to check where it is initialised.

The UDP loop builds a `UdpClient` on `RxPort` and polls. It drains `Available` into `WifiRx` and sends anything on `WifiTx`, sending to `TxPort` when a packet's port is 0, and waits 10 ms between rounds. There is no protection around any of it. If the bind fails because the port is in use, or `Send` throws, the exception escapes. The client is then never closed and `WifiOn` stays true. Anything that checks `WifiOn` before starting the link would then refuse to start it again, and the port stays bound until the process ends.

Sending to a broadcast address hits this path directly. Without `EnableBroadcast`, a socket refuses such a send with an error, which today ends the loop in exactly that stuck state. So I set `EnableBroadcast = true` right after creating the client. I wrap creation and the loop in try/finally, and the finally clears `WifiOn` and calls `Udp?.Close()`. The client starts as null so the finally also works when the constructor itself throws. I would rather not catch and swallow the exception here: callers should still see why the link died, and the finally alone restores a state from which it can be restarted. The loop body stays the same apart from indentation.

The other version of the link, the one that shares a single client between separate RX and TX loops, has the same flaw and needs the same treatment. There one loop can die while the other keeps running. It has to wait for whichever ends first, clear `WifiOn` so the other stops too, and then wait for both before closing.

In the `clsComConnect(ComboBox)` constructor, `Cmb` is assigned before `Copy` is called on the selected item. Copy probably carries over the source's own `Cmb` along with its settings, which would replace the box passed in with whatever the selected item held. Assigning `Cmb` after the copy keeps the new object's settings from the selection while it stays tied to the box it was built with. The early return for a null box does not change.

For tests, the scan should show that a network listed after the connected one still appears in `lstSSID`, and that the BSSID is the first match's. For the link, after the loop has been stopped, the RX port should no longer appear among the bound UDP sockets (on Linux, in `/proc/net/udp`). A second start on the same port should succeed. A broadcast send should not end the loop.